Resetting the master DAB settings of a project file only changes the in-memory copy, so the reset is lost once the call ends. The reset should be written back to the project file, readable like any other project. Separately, opening a project fails on machines without a c:/evtemp folder.

The routine that resets the master DAB settings exits if the file is missing. Otherwise it loads the document through open_raw_project and passes it to myAudio.reset_master_dab, then does nothing more, so the file on disk never changes. I will serialise the document to a memory stream with an ASCII XmlTextWriter, run the text through Enc.Cripta with the same key the project files use, and write the bytes back over Filename. That should probably keep the file in the encrypted form open_raw_project expects. It still needs a look whether that loader accepts these bytes. A plain-XML save would be simpler, but the loader probably would not read it.

open_xml saves a debug copy to the hard-coded path c:/evtemp/prova_loop.xml, which fails where that folder does not exist. I will put the copy in the system temp folder instead. A test should reset a saved project, reopen it through open_raw_project, and check that the reset values are still there.